The puzzle tests keep their own private builders for things other test classes also build. There is a box-shaped loose rigidbody helper, and the balloon test builds its own burner with two fire positions, its own desert fire prefab and its own lit fire. The fire tests already build the same burnable, desert fire prefab and fires by hand. Each copy can drift from the others and from how the scene sets these objects up. I want these pieces built in one shared place that every test class uses, and the tests' behaviour should stay the same.

The puzzle test file has a private static Box(Vector3) helper. It makes a "Box" GameObject at the given position and gives it a BoxCollider and a Rigidbody. The slope test and the conveyor belt test use it. BalloonRisesOnceTheBurnerIsAllBurningWithSamAboard sets everything up inline. It loads the DesertFire prefab, adds FireBurning to it and assigns it to InkedPrefabs.inkedPrefabs.desertFirePrefab. It then builds an inactive "Burner" at (0, 2, 10) with a BoxCollider and two fire positions at x −0.5 and +0.5, with burnAreaDimensions (3, 2, 2) and objectHeightOffset 0, and activates it. Later it lights the burner with a hand-made trigger fire that has canBurn true and fallDown false.

The fire tests have the same private builders: DesertFirePrefab and Burnable(position, firePositions). Burnable spaces its positions at i − (n−1)/2 and sets the burn area to (n+1, 2, 2). With n = 2 that gives positions at −0.5 and +0.5 and an area of (3, 2, 2). That is exactly the burner the balloon test writes out by hand. The fire setup is simply duplicated, and the shared World class already holds scene pieces like Child, Floor and the lever. So I will move these builders into World: DesertFirePrefab, Burnable, DrawnFire, a loose-body builder, and a campfire-style burning fire. Then both test classes can call them.

I could instead leave each class's private helpers and only delete the inline duplication in the balloon test. But other classes are being consolidated the same way, for example the kill area and the coal chunk. One set of builders in World keeps every test matching how the scene would set things up. For the box, I'll make the builder take a name, so World.Body("Box", position) keeps the GameObject name the tests had before.

Edge cases need care. The balloon burner was named "Burner" and the shared Burnable names its object differently, so I must check that nothing in the balloon test or in the code under test looks the object up by name. The hand-built fire in the balloon test explicitly set canBurn = true and fallDown = false. The shared Campfire needs the same two settings, a trigger BoxCollider and FireBurning, or the burner may not light within the 5-second RunUntil. The balloon test's fire was named "Fire" and had no tag, which differs from the drawn fire with its RedFire tag, so I must not use DrawnFire there by mistake. World.Body has to keep the BoxCollider and Rigidbody the old Box gave. The belt assertions depend on that, because they check that the box on the belt ends near x 0 while the one beside it stays at −1.

Other files also need to change. The fire test class drops its private DrawnFire, DesertFirePrefab and Burnable and calls the World versions. Its coal chunk setup moves to a World builder as well. The World header comment should say that it now also builds puzzle pieces and input sequences shared across test classes.

No new test is needed, since this is a pure refactor. The existing tests are what pin it down. The slope still pushes the box downhill. The belt carries only the box on it, and a stopped belt carries nothing. The balloon burner still needs both positions burning before it counts as all burning. The fire tests keep passing against the shared builders with no exceptions recorded in Engine.exceptions.